When a command made of several batches runs through the main connector's execute method, a batch that fails can go unreported. The call returns true if the last batch succeeded, even when an earlier one failed, and a failed batch can also carry over the success of the batch before it. The metadata ExecuteNonQuery behaves the same way. Callers need a result of true only when every batch committed. Separately, a batch that loses a deadlock is dropped rather than run again. That batch should get another attempt while retries remain, because a deadlock is transient.

Today the method keeps a single `result` across every batch. Each batch runs inside a retry loop of up to three attempts. `result` is never reset between batches, so a batch where no attempt sets it keeps whatever the previous batch left. The inner SqlException handler sets `result = false` only for a few error numbers, and its default case leaves it alone. After handling, it breaks out of the retry loop. The method then returns `result`, which reflects the last batch or the last path that touched it. The existing comment admits as much: true means at least one batch committed and nothing later set it back.

I'll set `result` to false at the start of each batch. After each batch's retry loop I'll OR its failure into a `batchFailed` flag. At the end I'll return `result && !batchFailed`. I could return just `!batchFailed`, but the other paths after the loop and in the outer handlers still set `result` to false on their own. Keeping `result` in the expression means those paths still count. It also means a command that produces no batches still returns false.

For deadlocks, the outer deadlock and timeout clauses only see errors thrown outside the inner handler, so error 1205 raised by the batch itself never gets retried. In the inner handler I'll `continue` when the number is 1205, `bIsRetryCommand` is set and `iRetry < 3`. The loop already sleeps before attempts after the first. SQL Server rolls back a deadlock victim's transaction whole, so running the batch again should not double-apply anything. I'll update the comment before the `break` to say this.

MetaDataSystem.ExecuteNonQuery has the same shared-result pattern with at most two attempts, so it needs the same reset, flag and return. A test should send three `;GO;`-separated batches whose middle one fails with a duplicate key. It should assert that the call returns false and that the final UPDATE still committed, then clean up the row. The deadlock retry is hard to provoke in a test, so it probably needs a careful manual check.